Two menu behaviours misbehave. Pausing and resuming a game node does not give its rigidbody back the kinematic state it had: a body that was kinematic before the pause comes back non-kinematic and starts simulating. Separately, a screen whose show and close tweens take no time may fail to close on the back key, leaving the back key unusable afterwards. Both should work: resume should return each body to its own state, and instant screens should open, close and release the back key like any other.

Today the pause helper saves velocity and angular velocity, then calls SetKinematic(false) to freeze the body. Resume always calls SetKinematic(true), which the comment says leaves the body non-kinematic whatever it was. The sense of SetKinematic looks inverted, which is unclear, so I need to check that GetKinematic reports in the same sense before I store its result in PauseState and hand it back on resume. Otherwise I would simply swap which body ends up wrong. Velocities still have to be restored after the kinematic flag is given back, because a kinematic body ignores them.

For the screens, a tween with zero duration probably finishes within the frame it starts, so its finish callback can fire before the screen's closing bookkeeping is ready, or not fire at all. The screen then stays open and the back key stays claimed. I still need to look at where the close path waits on the tween and make it handle a tween that completes at once.

The tests should pin both down from the outside. The first builds a GameObject with a kinematic Rigidbody and a GameNode, pauses, resumes, and checks isKinematic is still true. The second sets the duration of the TweenScale and TweenAlpha on the loaded UI/Setting prefab to zero, opens settings from MainRoot/SettingBtn, presses Escape, and expects [Setting] in the first screen dump but not the second. Both go through Isolated.Run because they create scene objects, and the second also changes a shared prefab, so neither should leak into other tests.